The tag reader mangles XML that mixes self-closing and nested elements. When a self-closing tag comes before a later close tag of the same name, the reader runs on to that close tag and swallows the elements in between. After a self-closing tag it also skips one character too many. Inside a closed element, a nested child's close tag or a child's "/>" cuts off or chops the content. I need each element's value to match what the document holds, so that nested and self-closing markup parses the same way it is written.

Right now the reader takes the first "</tag>" in newxml as the end of the current element whenever one exists. It falls back to "/>" only when no close tag remains. For input like a self-closing "a" followed later by a real "a…</a>", the first element reaches all the way to that distant close tag. Once the value is taken, newxml is cut at end + 3 in both cases. That is right for the close-tag path, but "/>" is only two characters, so a self-closing element also eats the first character of whatever follows.

My fix is to keep searching for the close tag first, but decide self-closing by looking at this tag's own '>'. If the first "/>" sits right before the first '>', the tag closes itself, and the close tag is not used even if one exists further on. The cut then advances by 3 for a closed element and by 2 otherwise. One edge case: when there is no "/>" and the first '>' is at index 0, both sides of the comparison come to -1 and the tag counts as self-closing. That is probably harmless, because a well-formed newxml starts with the tag name, but it needs a look.

The content cleanup needs the same care. It currently removes _tag.Length + 3 characters at the first "</" it finds, and that can be a nested child's close tag. I'll match only "</" + _tag + ">" in both the attribute-filtered and unfiltered paths. The "/>" truncation that empties a self-closing value must also run only when the element is not Closed, because in a closed element that "/>" belongs to a child.

Tests should pin down several cases:
- a self-closing tag followed by a closed sibling of the same name, with the values parsed separately;
- the next element starting exactly after "/>";
- a closed element whose content holds a nested close tag and a self-closing child, both kept intact.